On Android, pressing back while a popup such as the rewarded-video dialog is open skips the popup and acts on the page underneath. Back should close only the top popup first. Separately, in-app purchases started from the app need their store result to come back so they can complete.

Right now the activity only sets the screen size in OnCreate and calls LoadApplication. It overrides neither back handling nor activity results. So the hardware back key goes straight to Xamarin.Forms navigation, and Forms probably doesn't know about the Rg.Plugins.Popup stack. I'll override OnBackPressed and pass it through Popup.SendBackPressed, with base.OnBackPressed as the fallback. That way the popup library closes the top popup if one is open, and the normal Forms behaviour runs otherwise. I prefer this to handling back on each popup, because it covers every popup from one place.

The billing side has the same gap. The store returns a purchase result to the activity, so OnActivityResult has to call base first and then forward to InAppBillingImplementation.HandleActivityResult. Other setup for the plugin still needs a look.

The test should pin down the order of back presses. The first back leaves the menu showing "[1] 20" with no popup. The second back returns to the page with "[1] PLAY". The third back leaves the app.